When a newly placed building gets a different id from the build reply, it stays keyed under its old id. Today only resource mines are tracked through that id change, in a separate list. Any building that changes id should be re-registered in its owner's lists under the new id, so the owner's bookkeeping stays consistent.

Right now RegisterCollectorIfCollectable only handles RscMine instances whose m_Relation matches the given relation. It stores them in a private m_Collectors dictionary keyed by m_IO.m_UniqueId. RemoveFromRegisterCollector deletes the entry and returns whether the key is gone. Any other kind of building keeps its old id in the relation's BF lists. That dictionary is also a side channel, separate from the lists the zone already keeps through GetBF(relation). I drop the dictionary. Registering with a matching relation now calls GetBF(relation).AddObject, and removal returns GetBF(aio.m_Relation).RemoveObject(aio), which mirrors the existing removal path just above. This holds for any object type, not only mines.

The callers probably remove the object under its old id before changing it, then register it again afterwards. That ordering still needs checking, as do the other places that read m_Collectors, since they lose the dictionary. If the relation doesn't match, registration does nothing, as it does today. A test should confirm that a re-keyed non-mine building is found under its new id and no longer under its old one.